The config field for the "turn back into V1" key is called TransformKey, while it is stored under the config key TurnBackKey and it can only end a form, never start one. The mismatch needs a comment to explain it and misleads anyone reading the input or HUD code. The field name should match what the key actually does.

Right now Plugin binds the field TransformKey to the "Controls" entry "TurnBackKey", default Key.T, and a comment is needed to explain why the two names differ. The input handler only calls Transformation.Instance.End("MANUAL") when that key is pressed and a form is active. Starting a form goes through Toggle. So "TransformKey" describes something the key doesn't do. I'll rename the field to TurnBackKey and drop the comment, since it no longer has anything to explain. I'm not changing the config key string, because that would orphan any key users have already set in their config files.

The other places that read the field also need updating: the input check in the update loop and the HUD footer that prints the key next to RETURN. I should search the project for any other references to TransformKey. Behaviour should stay exactly the same. A quick check is that an existing config file's TurnBackKey value is still honoured, and that the footer still shows it.